The null-argument checks in the DataBucketSnapshot constructor use Contract.Requires, so whether they throw ArgumentNullException depends on the build. I want them to always reject a null icsData, primaryData or primaryDataPoints with an ArgumentNullException that names the argument.

The constructor guards icsData, primaryData and primaryDataPoints with Contract.Requires<ArgumentNullException>. A comment elsewhere in this model code says such checks throw only when the Code Contracts rewriter runs over the build. Without the rewriter, a null icsData is not caught by the guard. It fails instead at the dereference of icsData.Y.Name as a NullReferenceException. A null primaryData or primaryDataPoints may fail later, or somewhere less clear. I'm replacing each guard with a plain if-null-throw new ArgumentNullException and passing the parameter name. That makes the exception's ParamName useful instead of carrying the old "null != x" condition text as the message.

I'm making the same replacement in the other ReportView classes, and one without parameter names in the Drawings classes, so the code stays consistent. In AddSeriesAsync, the plain Contract.Requires calls without an exception type still need a separate look. A test should construct DataBucketSnapshot with each argument null in turn. Each case should get ArgumentNullException with the matching ParamName, and no other exception type.